In the money_blast script, the cached array of child CanvasRenderer components is stored in a field named only `c`. That one letter says nothing about what the field holds, which makes the fade loop harder to read and maintain. The field needs a descriptive name, and the script's movement, rotation and fade behaviour must stay exactly as it is.

In Start, the script fills the field `c` by calling GetComponentsInChildren<CanvasRenderer>(). In FixedUpdate it loops over that array and lowers each renderer's alpha by 0.01 per step, storing the result in alphaVal. The name `c` is only ever read in that loop, so a reader has to look back at Start to learn what it is. I am renaming it to `canvasRenderers`. That matches the component type it holds and reads naturally at `canvasRenderers[i].GetAlpha()`. This is purely a rename.

I am deliberately not touching alphaVal or the check that follows the loop. As the existing comment notes, that check uses only the last child's value, and with no children alphaVal stays at 100. Changing that would be a behaviour change, not a tidy-up. The field is private by default, so other classes probably don't reference it, though a quick search is still worth doing. There is no new logic to test. It is enough that the script compiles and the blast still fades and destroys itself as before.